Lift-point export fails to build because the calls to WriteLiftPoints still use PanelObjectMemberType.TopPlate and PanelObjectMemberType.Studs. Those member names no longer match the enum, which now uses short codes. The top-plate and stud lift-point output needs to work again, with behaviour unchanged.

Right now this method builds hole output in two passes. First it calls WriteLiftPoints for top-plate members, then applies a filter list holding 29. Then it clears the StringBuilder, calls WriteLiftPoints again for studs, and applies a filter list of 28, 29, 30, 50, 62. The member type is selected through PanelObjectMemberType.TopPlate and PanelObjectMemberType.Studs. The enum now spells these as TP and S, probably to match the short codes used elsewhere for member types. So the old references have to be updated to the new names. I'm not adding aliases to the enum, because that would leave two names for one value.

The fix is just a rename. The filter lists and the order of the calls stay as they are. I still need to search the project for other uses of the old names, including string parsing, since that could now get a different result. I also need to confirm that TP and S keep the same values TopPlate and Studs had. A test should confirm that top-plate and stud lift points produce the same hole output as before.